When parallel execution is asked to run more goals than the concurrency limit allows, the extra goals are silently dropped. For example, five goals with a limit of three run only three, and the caller gets back fewer workers than goals, with no error. Every submitted goal should run, with no more than the configured number of agents active at once.

Right now the parallel method starts one worker per goal from `goals.Take(maxConcurrentAgents)`, awaits them all with `Task.WhenAll`, and returns the result. Anything past the limit is never started. The comment already admits this: "silently drop the other 2". I still want to respect the concurrency cap, so the simplest fix is to split the goals into groups of `maxConcurrentAgents` with `Chunk`, start each group, await it with `Task.WhenAll`, collect the workers, and only then move to the next group. A semaphore-based sliding window would use the slots better, because a slow agent would not hold up a whole batch. But it is more code, and the existing comment warns that `StartWorkerAsync` can throw when workers already running elsewhere count toward the limit. Waiting for each batch keeps that exposure easy to reason about.

Edge cases: `Chunk` throws on a size below 1, so I clamp with `Math.Max(1, maxConcurrentAgents)`. If a batch throws, `WhenAll` rethrows it and later batches never start, the same as today's single await. Results go into a `List<AgentWorker>`, so the log uses `.Count` and the list is returned directly. A test should submit more goals than the limit and assert that all of them produce workers in goal order. It should also check that no more than the limit run at the same time.